When the purchase-with-inventory spreadsheet is saved as a company template, it is written to the company template path. The cleanup that follows, which is meant to leave only the header rows, works on the generic CSV template path instead. So the company template just saved keeps all its data rows. The next load then starts from stale data rather than a clean, header-only template. The cleanup should act on the company template that was just saved.

Right now `ClearTemplateFile` is hard-wired to `CsvTemplateFilePath`. It checks that this file exists, opens it with `ExcelEngine`, empties the worksheets from index 2 onward, and clears the first sheet's range from `actualDataStartRow` down to the used rows and columns. It then saves back over `CsvTemplateFilePath`. The save routine creates `CompanyTemplateFolderPath`, saves `purchaseWithInventorySpreadSheet` to `CompanyTemplateFilePath`, and then calls `ClearTemplateFile()`. The comment there assumes `CsvTemplateFilePath` points at the company template. Nothing in these lines guarantees that, so the clearing probably lands on a different file.

Rather than repoint the `CsvTemplateFilePath` property or write a second clearing method, I'll give `ClearTemplateFile` an optional path that falls back to `CsvTemplateFilePath` when null. Any other callers of the no-argument form, which I still need to check, keep their behaviour. The save routine will pass `CompanyTemplateFilePath` explicitly, and I'll fix its comment. The existence check, the load and the `SaveAs` must all use the resolved path, so the file read is the file overwritten. A test should save a sheet with data rows as a company template, then reopen `CompanyTemplateFilePath` and confirm that rows above `actualDataStartRow` remain and nothing from that row on does. It should also confirm that calling without a path still clears the CSV template.